The processes still build their database access on the DataClasses1SolidDB1DataContext2 and DataClasses1SolidParcDB1DataContext2 contexts. They should use DataClasses1SolidDB1DataContext and DataClasses1SolidParcDB1DataContext instead, so that every process reads the Solid and Parc databases through one common pair of data contexts.

In this file, two using blocks open data contexts. One creates a DataClasses1SolidDB1DataContext2 from stringConnectionSolid to look up the km in F_Vehicles. The other creates a DataClasses1SolidParcDB1DataContext2 from stringConnectionParc, behind an IsNullOrEmpty check, for the kilometre counter. Other processes switch to the names without the "2" in the same way. The tire lookup, the article-moving query and the towId path all do this. So the goal is one consistent pair of contexts across the processes. I keep the changes to the constructor type and leave everything else as it is. The connection strings, the ToList materialisation inside the block and the disposal at the end of the using all stay the same.

The queries use tables such as F_Vehicles, and probably others further down. That only works if the target context exposes the same table properties and entity types. I still need to check that the non-"2" classes have every member used here, and I need to look for any remaining references to the "2" types elsewhere before they can go. A test should confirm that the km lookup and the counter selection return the same values against both databases as before.